The file-cache code in the REST image client has some small oddities. Path.Combine gets called with just one argument when checking whether the cache directory and the cached file exist. There is also a leftover "//client" comment. I want this tidied so the code reads clearly, with no change in behaviour.

Right now the download path checks Directory.Exists(Path.Combine(_cacheDirFullPath)) before creating the cache folder. The cached-file lookup also wraps cachedFilePath in Path.Combine, and that value was itself just built with Path.Combine(_cacheDirFullPath, fileName). Calling Path.Combine with one argument returns that argument unchanged, so the wrapper does nothing. It makes a reader wonder whether a second segment was meant to be there. I'll pass the variables directly to Directory.Exists and File.Exists. The "//client" comment above the RestClient creation adds nothing, so I'll drop it. I'm keeping the Russian comment and the note that CreateDirectory makes missing parent folders, since those explain intent.

Null or empty paths are the only edge case. Path.Combine with a single null throws, while Directory.Exists and File.Exists just return false. _cacheDirFullPath is probably set once in the constructor, though that is worth a check. cachedFilePath comes from a two-argument Path.Combine, which would already have thrown on null. The only tests needed are existing ones: a missing file returns null, and a first download creates the cache folder.